Player 2's car leaves createprefab2 tyre marks all the time, because they drop whenever the right shoulder is up. That is its resting state. The marks should only appear while the player holds the shoulder (the nitro). An idle pad should leave the track clean.

In PneuJ2 the spawn condition compares player Two's RightShoulder to ButtonState.Released, together with fDelay < 0 and !GestionDeLaGame.bPasbouger. Released is the resting state of the button, so the marks spawn on every eligible frame unless the player is pressing nitro. That is the reverse of the intent. The fix is to test for Pressed instead. I am keeping the delay and bPasbouger gates as they are, so that the spawn rate and the freeze during non-play phases do not change. The comment also needs correcting, since it currently explains the inverted behaviour as if it were by design.

The same inverted check appears in PneuScript, Pneuj3 and PneuJ4 for players One, Three and Four, so all four get the same fix. A match test should check three things. First, an idle pad produces no objects whose name starts with "Trace". Second, plain acceleration produces no TracePneu clones. Third, holding RightShoulder for a short while does spawn a TracePneu clone.